The upload task's data-access helper, along with the path helper and the EHR upload routine, carries small bits of clutter. There are temporary variables that only get returned, `.ToString()` calls on values that are already strings, and an unused local array. They make the code noisier to read and review. The cleanup should leave behaviour exactly as it is.

In the data helper, the non-query method stores the result of `cmd.ExecuteNonQuery()` in `rows` only to return it. The reader method does the same with `rdr` before returning `cmd.ExecuteReader(CommandBehavior.CloseConnection)`. Both can return the call directly. The `try/catch` stays as it is, and so does the comment about the caller closing the reader to release the connection. The two adapter constructors build "Select * from " plus `TableName.ToString()`. `TableName` is already a string, so `.ToString()` adds nothing. I considered a bigger refactor, such as quoting table names or sharing one adapter routine, but that would change behaviour, so I am keeping this to pure simplification.

The other files get the same treatment. `HelperPath` drops `.ToString()` on split parts and the `strPath` aliases. `UploadEhr` drops `.ToString()` on attribute `.Value` and removes the unused `splitPath` array. One edge case needs a check. If `TableName` were ever null, `.ToString()` would have thrown, while plain concatenation gives "Select * from " with nothing after it. The query would still fail, just with a different error, and a `DataTable`'s `TableName` is probably never null. Existing tests for updates and path helpers should pass unchanged. That is the main thing to confirm.